The shop's analytics events (opening the shop or the fashion shop, the two ramp upgrades, and buying gliders, sledges, puppets, accessories, rockets or fashion items) currently go out only through the default reporting path of the analytics helper. They need to reach every analytics destination the game reports to, so purchase and upgrade funnels can be followed everywhere the team looks at data. Event names and payloads must stay exactly as they are today, so existing dashboards and history keep lining up.

In the shop script, every economy-relevant action ends with a call to `mainAnalytics.SendAnalyticsEvent` that passes only an event name and a dictionary. Opening the shop sends "OpenShop" plus `nameEvent` with an "OpenFrom" of "Menu". The fashion entry sends "OpenShopFasion". The ramp upgrades send "RampUpgradeHeight" and "RampUpgradeAngle" with money and the cumulative distance from PlayerPrefs. The purchase branches send "BuyGlider", "BuySledge", "BuyPuppet", "BuyAccessorise", "BuyRocket" and "BuyFasion" with money and diamond counts. Because they pass only two arguments, these calls take whatever routing the helper uses by default.

The need comes from the analytics helper growing the ability to choose, per call, which destinations an event is sent to. I am changing it to take three boolean switches after the payload. The defaults are probably conservative, so shop events that matter for monetization would not reach the extra destinations unless the caller asks for it. The shop is where spending happens, so these calls are the ones that should opt in to all three.

I could flip the helper's defaults to true instead and leave this file alone. That would quietly change routing for every other call site in the project, and some of those are probably frequent or low-value events that should not be sent everywhere. Passing the three flags explicitly here keeps the choice visible at the call site. It also matches how the other scripts are probably going to be updated, where each event decides its own reach. A wrapper inside this class was another option, but for about ten calls it would only hide the intent.

I must not touch the event names. "OpenShopFasion", "BuyAccessorise" and "BuyFasion" are misspelled, but renaming them would break continuity with data already collected under those names. The same goes for the dictionary keys, such as "Dimond" and "Sum_distance". The branches keep their structure. The not-enough-money paths that call `mainMapScript.setPopup("moremoney")` in the "newMap" scene still send nothing. The `idShop == 4` fuel pump logic that follows the fashion purchase also stays the same. This file only changes what is passed to the helper.

Outside this file, the `SendAnalyticsEvent` signature has to accept the three booleans. I should check that the helper still has defaults for them, or every other existing call in the project stops compiling. I also need a look at which destination each boolean corresponds to, to confirm that true on all three really means "send everywhere". Other scripts with purchase-like events probably deserve the same treatment, and I should go through them rather than assume this covers everything.

A test should pin down that each of these shop actions produces exactly one event, with the unchanged name and payload, and that it is dispatched to all three destinations. An analytics stub that records the flags would do that. The tests should also check that a failed purchase for lack of money emits no event. They should confirm that calls elsewhere that still pass only two arguments keep their previous default routing.